The range-insert wrapper for the nh container is misleadingly named ReplaceRangeForward, though it only inserts a range at a position. The forward-iterator helper it forwards to has the opaque name jau. Both should have names that say what they do, matching the insert-range wrappers for the other containers, so readers don't misread the operation.

Today ReplaceRangeForward takes an nh container, a _Where position and a _First/_Last range. It builds an empty std.forward_iterator_tag and passes everything to jau. The tag only picks the forward-iterator overload. Nothing here replaces anything: it is the same tag-dispatch range insert as the wrappers for the mp, ct, hj, gp and other containers, which are getting Insert…Range names with Insert…RangeForward helpers. I'll rename the wrapper to InsertNhRange and jau to InsertNhRangeForward, and fix the comment that names the overload. I'm keeping the tag-dispatch shape rather than inlining the helper, so it stays consistent with its siblings.

Behaviour must not change, only names. That means every caller of ReplaceRangeForward and every reference to jau needs updating, which I'll find by searching the whole project. Jau's definition and all its overloads have to be renamed together so overload resolution still works. A build plus an existing test that inserts a forward range into an nh container should confirm element order and count stay the same.